Three problems in the analog pulse I/O settings screen need fixing. Choosing a category in the tree with the keyboard, or having it selected by code, leaves the grid showing the previous category's parameters. Right-clicking a node opens its copy menu without making that node the selection. Typing a value that is not a number, such as a lone "-", throws instead of showing the range error. The upper limit ON check also compares against a maximum that can be widened past its earlier value, so it lets through values it should reject.

Today CategoryTreeNodeMouseClick records the mouse button in treeClickButton, and CategoryTreeAfterSelect rebuilds the grid only when that recorded button is Left. The cause of the stale grid is that AfterSelect never asks how the selection happened. An arrow-key move, or code setting SelectedNode, reuses whatever button was last stored. When that is None before any click, or Right after a right click, the grid is not rebuilt. I keep the button check and also rebuild whenever e.Action is not TreeViewAction.ByMouse. A mouse selection with a non-left button still keeps the grid's rows, and every keyboard or code selection reloads. I prefer this to resetting treeClickButton after each click. The event already says where the selection came from, and a reset would depend on the order in which the events fire.

For the right click, when the node has a ContextMenuStrip I set CategoryTree.SelectedNode to e.Node before the copy logic runs. Because that is a selection made by code, AfterSelect will probably see an action other than ByMouse and rebuild the grid for the clicked node. The copy branch, which checks GridParameter.Rows.Count, then works on that node's rows rather than on the node that was selected before. That seems to be the intent, but I still need to look at what the copy handler reads. The comments in both handlers need new wording so they describe the wider rule.

In CheckValueRange, the length check against 18 guards against overflow, but Convert.ToInt64 still throws on text that is not a number: "-", letters, or an empty string. I switch to long.TryParse and treat a parse failure the same as an out-of-range value. The ErrorText is set to the range message and the method returns true, and the callers already stop checking that row on true. An empty cell now gets the range message too. I should check whether another validation already reports empty cells, so the user does not see two messages.

For the upper limit ON check, the current code sets comparisonMaxValue to the larger of the computed value (scaleConversionMaxValue × 51 − upperLimitOnLevel × 50) and 32767. That throws away any earlier value of comparisonMaxValue and can only raise the limit. The comparison value has to stay below the computed value, so the right step is to narrow it. I take the smaller of the computed value and the current comparisonMaxValue, and I update the Japanese comment to match. I still need to confirm where comparisonMaxValue gets its starting value, since the new expression depends on it.

Tests should pin down several cases. Selecting a category with the arrow keys reloads its parameters, and so does selecting one by code. A right click with a non-left button selects the node and copies from it. CheckValueRange returns true with the range error for "-", "abc" and an empty string, and gives the old results for valid numbers at min and max. For the upper limit, a computed value below the previous comparison value lowers it, and one above it leaves it unchanged.